The boot test of the online first run starts the story from the title screen by pressing Space. That path never checks the title's own start button, which is how a real player begins. The test should click that start button, still expect the first-run story to reach the tutorial battle, and keep its existing assertions.

Right now BootTests, after FirstRunToTitle(online: true), sends "key Space" and then waits up to 20000 for BattleModal(Clone). It asserts that the tutorial battle event has played and that MonokumasSteak has not. A keypress only covers the title's key handling. The button a player actually taps, Browser(Clone)/PageRoot/DraTitle(Clone)/StartButton, goes untested, so a broken click handler or wiring on that button would pass unnoticed. The tests for the options menu and the gallery are moving the same way, toward clicking real buttons such as a menu's BackButton instead of relying on Escape.

So I'll swap the key for a click on the start button's full path, keep the same wait and the same assertions, and update the comment. A click is better than keeping Space, because the button is the path a user takes. The key path may deserve its own check elsewhere. The test should pin down that the click alone plays the first-run story up to the tutorial battle.